When the shipyard opens the active variant of the warship weapon detail prefab, nothing drives it. No script is bound to that prefab, so the panel shows up but never fills in and never responds. It should behave like the regular weapon detail panel.

This file has a registry in Engine.PrefabScripts that maps a prefab path to the name of the script that controls it. The factory, lab, message box and "more" panels are all bound this way. "Prefabs/Shipyard/WarShipWeaponDetailActive" has no entry, so whatever loads it probably attaches no controller. The active variant is probably a layout of the same detail view, so the fix is to map it to the existing WarShipWeaponDetail script rather than write a new one. Whether the active variant needs any behaviour beyond the plain detail panel still needs a look.

The path key has to match the prefab's resource path exactly, or the lookup misses without any error. A test should open the shipyard weapon detail in its active state and check that a WarShipWeaponDetail component is present and fills its fields. The other test and game fixes going in alongside are unrelated to this mapping.